In the plexus particle effect, the variable that holds the gap between two particles is named as if it held a squared distance. It actually holds the plain distance and is compared against plain limits. The name misleads anyone tuning or optimizing the connection check, so it should say what it holds.

In the nested particle loop, the field `distanceSqr` gets the result of `Vector3.Distance(p1_position, p2_position)`, which is the real distance, not its square. It is then checked to be below `maxDistance` and above `minDistance`, which are also plain distances. The comparison is correct, but the name says the opposite of what the value is. The class also keeps `maxDistanceSqr` and `minDistanceSqr` fields, which makes it easy to assume a squared comparison is already in use. Someone could wrongly pair `distanceSqr` with those fields.

I am renaming the field to `distance` and leaving the behaviour as it is. Switching to squared magnitude and the Sqr limits would avoid a square root per pair, but it changes more code, and I have not checked where `maxDistanceSqr` and `minDistanceSqr` are set. Nothing else should refer to this private field. A quick check that the connecting lines still look the same is enough.